When the broker directory sends JSON, any property whose value is null is left out of the payload. Nulls should be written explicitly, using the plain web serialization defaults. The serializer settings should also stay private to the directory class.

BrokerDirectory holds a static Json options object. It is built from JsonSerializerDefaults.Web with DefaultIgnoreCondition set to WhenWritingNull, so every null-valued property is removed from outgoing JSON. That means a field that is deliberately null cannot be told apart from one that was never set. I want plain Web defaults with no ignore condition, so nulls are written as null. The member is also internal, which lets other code depend on this tuned instance. I am making it private so the directory owns its wire format alone. Whether anything outside the class reads BrokerDirectory.Json still needs a look.

Once the ignore condition is gone, nothing in the file needs System.Text.Json.Serialization, and System.Text looks unused too, so I am dropping both usings. Reading responses does not change, because WhenWritingNull only affects writing. Camel-case naming and case-insensitive reads still come from the Web defaults. A test should serialize a request that has a null property and check that the key is present with a null value. A second test should confirm that a response missing a field still deserializes to null.